When a platform service writes a lot to standard error before it finishes its normal output, running a command such as granting admin rights through the launcher hangs instead of returning the service's result. Commands should complete and show their output no matter how much the service writes to standard error.

The Launcher starts the service process and then reads standard output to the end, and only after that reads standard error to the end, before the bounded WaitForExit(20000). ReadToEnd returns only when the child closes the stream. If the child writes enough to standard error to fill the pipe buffer, it blocks on that write and never closes standard output, while we block waiting on standard output. That is a deadlock. The bounded wait doesn't help because it comes after both reads.

I'll start standard error with ReadToEndAsync before the synchronous read of standard output, then take its Result afterward. That drains both pipes at the same time without restructuring everything into event-based reading. Swapping the read order would only move the problem to the other stream.

The test swaps server.mjs for a script that writes "warning" 10000 times to stderr and then logs "done". It asserts that --grant-admin amy returns output starting with "done".